The report viewer can print or e-mail an invoice, but it cannot save one as a file. Users want to download the report they are viewing as PDF, Excel or Word. This lets them keep or pass on an invoice without going through e-mail.

Today the report viewer builds the Crystal report and sets up the e-mail controls. The e-mail path already knows three formats, its EmailType 0, 1 and 2, but there is no way to get a file straight back in the browser. I add a format dropdown filled with the same three options in the same order. I add a link that re-links the report, exports it with ExportToStream in the chosen format, and writes the bytes as an attachment. The file name comes from the report's file name with a matching extension. Reusing the e-mail path's format order keeps the two paths consistent. If nothing is selected, the index is clamped to 0, which falls back to PDF. If there is no ReportDocument, the handler does nothing.

The test is in the billing tests. It opens the invoice review, selects and prints a row, then opens the viewer. It posts the export with type 1, which is Excel. The test checks that the response holds the TransactionInvNum field and no <form tag. That shows a raw file came back and not the page. I should probably also check that the viewer markup declares cmbExportType and lnkExport.